The store tests keep their own helper for answering the parental gate, but other test files now need to answer the gate too. It should live with the shared test steps so everyone uses one version. While in these tests, several checks are weaker than they look. The "pack the player came from" check may pass even if nothing is moved. The Escape check on the gate may look too soon. The Hub gate test never shows the Hub working again once the gate passes. Save-file reads are also repeated inline. The tests should check what they claim.

The store tests define a private Answer(Session, bool) that reads the gate's spelled-out number from MachineText and maps each word back to a digit through LocalizationManager's "pg_" texts. When asked to be wrong, it bumps the first digit. It then taps the keypad and Submit. Nothing in that logic is specific to the store, and other suites now need to get past a parental gate. So I'm moving it into the shared Steps class as Steps.Gate. It will carry its own gate path, "Canvas/ParentGate(Clone)", and need System.Linq there. Every call site here becomes Steps.Gate(s) or Steps.Gate(s, false), with the same behaviour.

The Saved helper currently returns a named JsonArray. That doesn't fit the places that read a scalar such as "Unlocked" from PuzzlePacks_2 or PuzzlePacks_3, which is why those spots repeat the whole JsonNode.Parse(File.ReadAllText(Path.Combine(...))) expression inline. I'll make Saved take just the file name and return the parsed JsonNode. Callers then index into it, adding AsArray() where they need a collection. That removes the inline parsing, including the one-off packs2 local, and keeps one way of reading a save. The assertions themselves stay the same.

The first test sets IapType to "Puzzles" and then asserts that content.GetChild(1) is named Puzzles and glows. My worry is that Puzzles probably already sits at that position in the default layout. If so, the test can't tell "moved up under the banner" from "left alone". I'll use "MoreCharacter" instead, a pack that presumably sits lower, and assert both its position and its glow. The mask of 32 still marks WinterPack as owned, and the Fashion-does-not-glow check still guards against stray glows. I'm also dropping the Steps.ToHub() call before setting IapType. That mirrors an activity's store redirect, which sets the type and goes to the store directly, and ToStore() handles reaching the scene. The comment will say the tick comes from the save's mask and the origin pack comes from that redirect.

In the gate-cancel test, pressing Escape and then waiting only one second before asserting the gate is gone may catch the close still in progress. That could make the test pass or fail for timing reasons rather than behaviour. I'll wait 3 instead, so the assertions that the gate has closed, the scene is still Store, and no purchaseProduct call happened are all read in a settled state.

The Hub test runs the engine for 2 before triggering the gate. On arrival the Hub probably shows a welcome pop-up and a second pop-up, and those may still be up and interfering with the "[button off]" checks. I'll run for 3 and then tap PopUp(Clone)/Welcome/WelcomeClose and PopUp(Clone)/Close, so the gate is the only thing locking the Hub. The test currently ends at "[Log] gate passed" and never shows input reaching the Hub again. I'll add a final Escape and assert that GeneralPopUp(Clone) appears, so the Hub is shown to respond after the gate.

Other suites that start using Steps.Gate should be checked to confirm the gate path they reach is the same Canvas clone. Whether the Hub's pop-ups always appear on a fresh start also needs a look, because the two taps would fail if either is absent. The store-redirect, gate-cancel and Hub gate tests still end by asserting Engine.Exceptions is empty.